Asking the page for an editor control of a given type can throw when an instance of that type and an instance of a subclass are both cached. It also can hand back the wrong control. Each requested type should resolve to its own cached instance, so pages mixing base and derived editors work.

GetEditorCtrl<T> checks the _ctrls cache with "c is T", which also matches subclasses. Suppose I request a derived editor first and then its base type. The Any check finds the derived instance, so no base instance is created, and the caller gets the subclass instead of a real T. If both a T and a subclass of T end up in the list, Single finds two matches and throws. The existing comment already warns about exactly that.

I want to match on the exact runtime type, c.GetType() == typeof(T), in both the Any check and the Single lookup. Then a base and a derived control are cached side by side, and each request gets its own kind. I could use OfType<T>().FirstOrDefault() instead, but that keeps the subclass confusion and only hides the exception. Because each exact type is added at most once, Single stays valid. AddBaseCtrl<T> probably deserves a look for the same "is" pattern. Tests should request a subclass and then its base, and the reverse order, and check that no exception is thrown. They should check that two distinct instances come back, and that repeated calls return the same cached object.